The method that draws the grade distribution chart (Notenspiegel) into a bitmap is named with a doubled "n", paintnnotenspiegel. The typo makes it harder to find and read. It should be renamed to the correct spelling, and every caller and comment that refers to it should be updated.

The public bool method paintnnotenspiegel(Bitmap, string bereichsid, string eintragungsid, Font) renders the grade distribution into an off-screen bitmap. When it returns false, the print path draws a red error box so the grid cell stays occupied. The extra "n" is just a spelling slip. Someone searching for "paintnotenspiegel" won't find the method, and the misspelling has been copied into a comment in the print code.

I'll rename the method itself rather than add a correctly spelled wrapper, because a wrapper would keep the bad name around. That means updating the definition, the on-screen paint handler that draws into imagedrawed, and the print path's call and its comment. Behaviour stays the same: the signature and the return-false handling are unchanged. Since the method is public, I still need to check the rest of the solution, and any reflection or string-based lookups, for the old name. A build that compiles cleanly, plus one print and one on-screen render, should confirm nothing was missed.